Two faults in the ADO.NET database class need fixing. First, if BeginTransaction fails, for example because the connection already has a transaction started outside the class, the instance keeps its class lock and its transaction nesting level stays raised. Other threads then block, and later calls see a transaction that does not exist. A failed BeginTransaction should leave the level at 0 and the lock free. Second, ControlValueSet on a MELRADEX_Control row inserted with only ItemName, leaving the other columns at their defaults, can run forever. It should finish, and ControlValueGet should then return the stored value.

The existing nested-transaction test already checks that ClassLock can be taken from another thread after CommitTransaction(True). It does this with an inline Task.Run that waits up to 2000 ms on the mutex and releases it. I need the same check after a failed BeginTransaction, so I am moving that probe into a shared helper that takes the instance. The helper runs on another thread on purpose. ClassLock is a mutex, and the owning thread could re-acquire it, so a check from the same thread would pass even while the lock is held.

For the first fault, BeginTransaction probably takes ClassLock and raises TransactionNestingLevel before it calls the connection's BeginTransaction. When that call throws, nothing undoes those two steps. The fix belongs in BeginTransaction, and I still need to look at it. If the underlying start throws, it should lower the level again and release the mutex only for this acquisition, then let the exception propagate. An easy way to force the failure is to open a SqlTransaction directly on Db.SQLDBConnection. SqlClient then refuses a second transaction with InvalidOperationException. The test should assert that exception type, that the nesting level is 0, and that the lock is free.

For the second fault, ControlValueSet probably assumes the other columns of MELRADEX_Control are filled in. A bare row inserted with only ItemName, with every other column at its default, seems to make it loop or keep waiting instead of updating. I still need to read its update path to find the exact condition and make it accept default or empty columns. The test inserts the row through ExecuteCmd and runs ControlValueSet on a task with a 20-second bound, so a hang fails the test instead of stalling the whole run. It then reads the value back with ControlValueGet.